The monthly arena screen does not reliably come up after opening: it is updated from two separate server replies, arena info and user info, and depending on how they land it can stay in its waiting state. The screen should show once, as soon as both replies are in.

Today LobbyScene notifies MonthlyArenaPopup on both LMSC_MonthlyArenaInfoRes and LMSC_MonthlyArenaUserInfoRes. Each notification reaches the same handler in VMonthlyArenaMain, which pops both the user info and arena info packets, returns early if either is null, and only then calls ResponseUI_ON. The first reply always finds the other one missing, and because it is a pop, it probably also takes away the packet that did arrive, so the second reply may find nothing either. If that early return fires, ResponseUI_ON is never called and the screen stays blocked.

Because the screen requests arena info first and user info second, I want only the user info reply to notify the popup. LobbyScene stops calling the popup from the arena info handler and keeps that call in the user info handler. The main handler then calls ResponseUI_ON unconditionally at the start and drops the null guard. This relies on the reply order. If arena info is ever missing, the later code still needs checking for null handling, although the surrounding try keeps that from escaping. A test should check that the screen refreshes exactly once, after the user info reply, and leaves the waiting state.